For product id 1, trying to create a fund that is not yet created from the standard financial load screen opens the municipal creation dialog. That dialog is built for the municipal load view, not this one. This screen should open the standard creation dialog for every product, so creation works here.

When `SelectedFund.IsCreated` is false, the code checks `StaticData.SysProductId == 1`. In that case it calls `GaltezaWindowService.CogShowDialog<FinancialCreationMunicipalWindow>(WpfWindow, this)`. But `this` is the standard load view, and the municipal creation dialog is meant to take only the municipal load view. So the window gets a data context it was not built for. The old comment, which says product 1 uses the municipal dialog, describes the routing that causes the bug. I will correct it to explain why this view always opens the standard dialog.

The smallest fix is to open `FinancialCreationWindow` in the product-1 branch. The cancel handling stays the same: a `false` result still clears the selection, so the uncreated row is not opened. The product-1 branch now probably does the same thing as the other branch. I still need to check the other branch before I decide to merge them.

I also need to confirm that the municipal load view still routes to the municipal dialog. A test should set product id 1 with an uncreated fund and check that the standard creation window opens. It should also check that cancelling clears the selection.